The GameWindow timer and INFO button tests leave their GameWindow instances open after each test finishes. Those leftover forms and their running timers can leak into later tests and make the suite unreliable. Each of these test classes should clean up after every test.

Today GameWindowTimerTests and GameWindowInfoTests create GameWindow instances, but nothing closes them when a test ends. The turn clock in particular keeps ticking, so a later test can see stale windows or timer activity. xUnit builds a fresh instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. So I make both classes implement IDisposable and have Dispose call GameWindow.DisposeAll(). Wrapping each test body in its own using block would also work, but it repeats the cleanup in every test and misses any window a test opens indirectly. I still need to check that DisposeAll exists and actually tears down every open instance and its timer.

Separately, the standalone InfoButtonForm test that checked the alien name and "Life points: " text goes away. Its coverage probably overlaps with AComputersInfoButtonNamesItAndItsLifePoints in GameWindowInfoTests, which goes through the real INFO button path. That test should still check that the opened form shows the alien's name and its life points.